The CounterJobsTests, SalesJobsTests and BillingPopupsTests classes each keep their own private copy of the same routine. It runs an action while a timer closes message boxes and Mono's InputBox, counts the message boxes, and passes any other modal dialog to an optional handler. The three copies are already drifting apart in name and comments, and any fix to how dialogs get dismissed has to be made three times. I want a single shared routine that all of these tests use, so that dialog handling behaves identically everywhere and the tests still assert the same counts.

Today CounterJobsTests and SalesJobsTests each define a private shared function called Messages, and BillingPopupsTests defines one called Answered. All three have the same body. Each starts a WinForms Timer with a 50 ms interval. On every tick it walks Application.OpenForms. It closes any form whose type name is "MessageBoxForm" and adds one to a counter. It closes any form whose type is exactly Form, which is Mono's InputBox, the prompt for the first bill number. If a caller supplied a Dialog callback, it hands that callback any other form that is modal and visible. The function then runs Work synchronously while the timer keeps ticking and returns the counter. The tests assert on that return value, expecting 0 for a clean save and 1 when a validation message is expected, such as saving a sales order without a party.

The copies differ only in name and comment wording. CounterJobsTests is the odd one: its comment is a terse one-liner and its body drops the "Mono's InputBox" remark. Nothing about these tests needs a different policy, so the duplication is just a chance for them to drift. If one copy learns to handle a new dialog type and the others don't, the same save would count differently in different test classes.

The FirstRun class already holds a shared static function whose body ends the same way, in End Using and Return n. That makes it the natural home for a public shared helper. I'll add Answered there, keeping the BillingPopupsTests name and the fuller comment about closing every message box, the first-bill number prompt, and other dialogs. The other option was a common base class for the test classes. That would tie together classes that already have their own setup, Dispose and Open or Opened helpers, and a single static method is simpler. Every call site becomes FirstRun.Answered, including SalesJobsTests' Dispose, which closes the opened forms through it.

The semantics have to stay identical, because the assertions depend on the exact count. Only MessageBoxForm instances count. Plain Form instances are closed without being counted. The Dialog callback is only invoked when it is non-null and the form is modal and visible. Some callers depend on that callback. In CounterJobsTests it types the password into frmPassword and clicks OK, once for a wrong password and once for the admin password read from tblUser. It also reads the row count from frmShowOffer. In BillingPopupsTests it is the Pay handler for the cash and credit desks. Since the callback is typed as Action(Of Form), the lambdas that DirectCast or assign the form to a concrete type keep compiling unchanged. One concern: the Timer here is the WinForms one, so ticks only fire while Work pumps messages, for example inside a modal ShowDialog. Moving the code does not change that.

Beyond moving the code, I have to remove the three private copies and rewrite every call, including the bare calls in CounterJobsTests whose return value is ignored, such as opening CashCounter from the main menu and loading its lists. Other test files may have their own copies of this routine; that still needs a search before I can say everything is consolidated.

No new test is really needed, since this is a refactor of test infrastructure. The existing assertions are the guard. The counter and POS saves should still return 0. The sales order and POS credit saves without a party should still return 1 and create no bill. The password and offer dialogs should still be answered, so the discount flow and the offer listing still work. If all of these pass unchanged against the shared helper, the consolidation has preserved behaviour.